The test run's server Configuration sits in a temp folder with a new random name every run, and it is only removed when the process exits cleanly. Killed or crashed runs leave these folders behind in temp. The run should use one stable folder, reset at the start of each run.

Today TestEnvironment builds s_root from Path.GetTempPath() plus "ServerLibraries.Tests." and a fresh Guid, then calls Configuration.Initialize. Cleanup hangs on AppDomain.CurrentDomain.ProcessExit, which swallows IOException. That handler does not run when a runner is killed or the process dies hard, and the delete can quietly fail if something still holds a file. So each such run leaves a guid-named folder in temp that nothing will ever remove. Adding retries or more catch blocks to the exit handler would not help, because in those cases the handler never runs at all.

Instead I give the folder the fixed name "ServerLibraries.Tests". If it exists, I delete it recursively, then initialize the Configuration. This way at most one stale folder can exist, and every run starts clean. The ProcessExit hook goes away, and with it the Guid use and the using System. The delete is left unguarded on purpose: a locked folder should fail loudly rather than let tests run against old state. That includes two test processes running at the same time, which now collide on the same folder. The doc comment needs to match the new behaviour. A test should check that a file left in the folder by a previous run is gone after initialization.